The data-access code refers to the database type under many different names for the same two back ends. There are dbOracle, OracleDataBase, DATABASE_TYPE_ORACLE, CBSODP and ORACLEDB for Oracle, and dbSQLServer, SQLServerDataBase, DATABASE_TYPE_SQLSERVER, CBSSqlClient and SQLDB for SQL Server. This makes the branching hard to read and easy to get wrong, because it is not obvious which member means which engine. The wanted outcome is one name per engine, ORACLE and SQLSERVER on DataBaseTypeEnum. The transaction-audit report query builder should compare against those, and its generated SQL should not change at all.

In the transaction-audit data class, the report query builder branches on DBType in three places. The first is the top-level If that picks the Oracle form of the query, which reads TrnAudit directly and drops status 9. The other two are Select Case blocks that append the trndate range when intDateType is 1. These use dbOracle and dbSQLServer. Some other data classes in the project compare the same DBType against entirely different member names for the same engines. The enum is moving to ORACLE and SQLSERVER, so these references have to follow.

The fix is a plain rename at each comparison site. I am not adding aliases or keeping the old names beside the new ones. Keeping them would leave the confusion this work is meant to remove, and VB would accept either name silently. Nothing in the query text changes. The SQL Server date range still runs from "00:00:00" on the start date to "23:59:59" on the end date, and the Oracle branch still compares the bare date strings. The extra filters still apply only on the non-Oracle path.

One edge case matters. A Select Case with no matching Case appends no date filter, and an If that misses its enum value quietly falls to the other path. So if any reference is mapped to the wrong new member, the project still compiles, but the report returns the wrong rows. I need to check that each old Oracle spelling maps to ORACLE and each SQL Server spelling maps to SQLSERVER. The numeric values of the new members probably also need a look against whatever configuration sets DBType, so that the value stored there still lands on the right member. Every other file that names the old members has to be updated together, or the build breaks.

A test should build the audit query with DBType set to each engine and intDateType = 1. It should assert that the SQL Server string contains the 00:00:00 and 23:59:59 bounds, that the Oracle string has the bare dates and the TrnAudit form, and that both strings are byte-identical to what the builder produces today.